The Surface module (RSurface) is an empty tab today, so none of its parts can be reached from the package. Code and tests that need to drive them, such as selecting the Structures tab or listing its houses, have nothing to use. Surface should expose its elevations, lidar, map, materials, partitions, points, structures, rock/snow/tree zones and view as sub-tabs.

RSurface derives from RTab and carries the Surface/表面 attribute, but it has no body. It therefore has no children, and a caller that holds p.Pkg.surface cannot get any further. The new Gse2Tests needs s.Structures.SelectTabInParent() and s.Structures.Houses.Houses.Items, so Surface has to own its sub-modules the same way other RTab classes own theirs, as public fields. I am declaring Elevations, Lidar, Map, Materials, Partitions, Points, Structures, Rocks, Snow, Trees and View. The three zone fields get short names, while the types keep their Surface_*Zones names.

I am probably relying on RTab to discover its child tabs through reflection over public fields. If so, the declaration order becomes the tab order, and each Surface_* type needs a parameterless constructor and a name attribute. I still need to check the Surface_* classes for these. Points fields elsewhere are also getting RAtt names in this same pass. A test should show that Structures can be selected and that its houses can be listed.